The SQL generator for SQLite functions still calls operator members on the name resolver under their old names, GreaterThanOperator and SubtractionOperator. The resolver's operator names are being unified across the project, so this file no longer matches and does not build. It should compile against the current names and emit the same SQL as before.

In this file, one function builds a CASE WHEN LENGTH(arg0) > (arg1) THEN … expression, and a date function builds (julianday(arg0) - 1721425.5) and then a multiplication. Both take the comparison and subtraction tokens from ServiceRegistry.GetNameResolver(), using GreaterThanOperator and SubtractionOperator. The resolver is being moved to one naming scheme. The other files are switching to EqualOperator, ArgumentSeparator and MultilineStatements, so these two old names probably no longer exist. I will call GreaterOperator and MinusOperator instead. MultiplyOperator already fits and stays as it is. I am not adding compatibility aliases on the resolver, because every call site is being moved anyway and two names for one token would cause confusion.

Only the member names change. The SQL fragments around them, and the invariant-culture literal, stay the same. I still need to check that GreaterOperator and MinusOperator return the same tokens as the old members, including any spacing. A test should compare the generated SQL for the length-comparison function and the julianday expression against the expected text, so any difference in token or spacing shows up.